The private bingo check in the cup bingo stage is named CheckBing, and its doc comment says "check bing". It is a typo that makes the code harder to read and search. Rename the method and fix its comment so they spell "bingo", with no change in behavior.

Stage_CupBingo decides whether the stage is cleared once the challenge ball stops or drops. It calls a private method, CheckBing, which walks the vertical lines, probably the other directions too, and reports whether a bingo exists. The name is missing its final "o", and the XML returns comment repeats the typo. Nothing is broken at runtime, but the name reads oddly and anyone searching for "Bingo" misses it.

I'm renaming the method to CheckBingo and fixing the doc text to match. Because the method is private, the only caller to update should be the one in the stop/drop branch that sets Scene_Challenge.isStageClear. I'd still search the class for any other reference, and check for reflection or string-based lookups, though a private helper is unlikely to have either. The logic itself stays the same, so existing clear behavior is what a test should confirm.